The router's Web/RCI client reports failures through its own exception type. That type carries an HTTP status code and an optional inner exception alongside the message, and several throw sites fill them in. Nothing appears to rely on those extra fields; the Russian message text is what reaches the user, and it already includes the HTTP code where that matters. I want the exception reduced to a plain message so failures are simpler to raise and read, with every current failure message left intact. The connection diagnostics window is being trimmed in the same pass.

Right now `RciException` exposes a `StatusCode` property and takes a message, an optional status code defaulting to 0, and an optional inner exception. `RciClient` passes a code at four throw sites. Two are real HTTP codes: the `/auth` probe answering something other than Unauthorized, and a failed GET on `rci/` + path. The other two are a hard-coded 401, for a missing challenge and for rejected credentials. None of the throw sites shown ever passes an inner exception. The interpolated messages already carry `(int)probe.StatusCode` or `(int)response.StatusCode`, so the number survives in the text anyway.

I plan to drop the property and shrink the constructor to take only a message, calling `base(message)`. Keeping an optional parameter that nothing fills in would leave a second way to build the exception. Keeping the property would still mean deciding what it means for the two 401 cases that are hard-coded rather than read from a response. Every message string stays exactly as it is, including the HTTP code inside the text, so the user sees the same thing. Before I remove `StatusCode`, I need to search the project for anything that reads `.StatusCode` on a caught `RciException` or builds one with extra arguments, since such code would stop compiling. I expect there isn't any, but I need to confirm it. In the same pass I'm removing the "Копировать" button and its clipboard handler from `ConnectionDiagnosticsForm`, leaving only "Закрыть", which stays both accept and cancel button.

For tests, I'd pin down that each failure path still throws `RciException` with the same message text. That covers a non-401 probe, an empty challenge, rejected credentials, and a non-success RCI GET. For the HTTP cases, the numeric code should still appear in the message.